Generating the affiliation movement file (CrearFicheroMovimientoAfiliacion) marks every movement in the list as sent, even when writing the file fails. The movements then show as sent although no file exists, so they are never resent. Movements should be marked as sent only when their content has actually been written to the file. If the write fails, they should keep their previous status.

Right now the method builds the content, opens a StreamWriter on fullFileName and writes it inside a try. The catch handles the exception. The finally closes the writer and then loops over movimientos, setting each Estado to EstadoEnum.Enviado. Because the loop sits in the finally, it runs whether the write succeeded or threw, and the doc comment says so openly. The fix is a local flag that starts false and is set to true right after the Write call. The finally then runs the status loop only when that flag is true.

I am keeping the loop in the finally rather than moving it to the end of the try. Moving it would also work, but the flag keeps the change small and leaves the close-then-update order as it is. One edge case: if Close itself throws after a successful Write, the flag is already true. It is worth a look whether that case matters. The summary comment needs updating to match. A test should make the StreamWriter construction fail, for example with an invalid path, and assert that no movement's Estado becomes Enviado. A second test should check that a successful write marks them all.